The client forms still reference the old EVMETOR.FOOD.ExControls namespace for their extended controls and text-type enums. That library has been superseded by EVMETOR.Renbenor.ExControls, plus EVMETOR.Win.Controls for labels. This sheet form's header text views (制单人, 制单日期, 审核人, 审核日期) and its using directives need to point at the new libraries so the form builds against them. Designer output and behaviour must not change: same titles, sizes, tab order and string text type. A few shared types still resolve from EVMETOR.ExControls and have to keep resolving.

Right now this form brings in the whole EVMETOR.FOOD.ExControls namespace with a using directive. In the designer code it also sets each UCTextView's TextType with the fully qualified EVMETOR.FOOD.ExControls.TxtType.STRING, for uctvOperId, uctvOperDate, uctvConfirmMan and uctvWorkDate. Once the project references the Renbenor control library instead of the FOOD one, both the using directive and those qualified enum references break. The UCTextView sizes, tab indexes, titles and Value settings are fine and stay as they are.

The fix in this file is to switch the namespace import to EVMETOR.Renbenor.ExControls and requalify TxtType.STRING under that namespace. I'm keeping the fully qualified form in the designer section, not shortening it to the bare name, because the designer writes qualified names and regenerates them. A short name would probably be rewritten on the next designer save anyway.

There is a catch. The file probably also uses GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm elsewhere, for grid column setup and price rights. Those are expected to come from EVMETOR.ExControls, not from the Renbenor namespace. Importing all of EVMETOR.ExControls next to EVMETOR.Renbenor.ExControls risks ambiguous-name errors if both declare types with the same name. So I'll add one alias per type for exactly those four, the same way MsgBox is already aliased to EVMETOR.Renbenor.Common.MsgBox. That pins each name to one source without pulling in a whole second namespace. I still need to confirm that all four actually live in EVMETOR.ExControls and that nothing else in this form relied on the old namespace.

The same sweep has to go through the sibling forms. Some set TextType to TextBoxType.ReadOnlyTypeCheck rather than TxtType.STRING, and that value needs to move to the Renbenor namespace unchanged. LabelEx moves to EVMETOR.Win.Controls, while TextBoxEx and CheckBoxEx go to EVMETOR.Renbenor.ExControls. This form's designer hunks only touch TxtType, but I should still look for any leftover EVMETOR.FOOD.ExControls mention, such as a field declaration or constructor call, that would stop the build.

The main check is that the project compiles with the FOOD ExControls reference removed, and that the form still opens in the designer without losing its header controls. At runtime, the four header text views should still show their titles and behave as string fields. Any code using the aliased enums, for alignment, global formatting, price rights or column parameters, should produce the same grid layout and permission behaviour as before.